The skin-saving code in ReadWrite is hard to follow because its local variable names say nothing. The seed path from StreamingAssets is held in a variable with a stray numeric suffix. The texture-combining routine uses names like "bmttex1copy", "colors1copy" and "colors2copy", which hide which array is the base and which is the overlay. We want clear names that say what each value holds, so the blending logic can be read and maintained safely. Behaviour must not change: the same file is seeded and the same blended texture is saved.

Today the seeding method builds a path to CharacterSkin.png under Application.streamingAssetsPath and stores it in fileName1. Nothing else there needs a number to tell it apart, so I rename it to fileName. In the combining method, aBaseTexture's pixels are read into colors1copy and aToCopyTexture's pixels into colors2copy. The loop walks the base array from its last index down to zero. It lerps each base pixel toward the overlay pixel multiplied by accessoryColor, using the overlay pixel's alpha over 255 as the weight. The result is written into a new ARGB32 Texture2D, which is applied and handed to SavePNG. The names hide the point that one array is the base and the other is the overlay, and that the new texture is the combined result.

I rename them to baseColors, overlayColors and combinedTexture. I keep the structure as it is and don't pull the blend out into a helper or reorder the loop, because the goal is readability with no change in behaviour. Every use has to be renamed together: the array size, the loop bound, the lerp arguments, SetPixels32, Apply, and the SavePNG call. The names are all local, so nothing outside these methods needs to change.

A test should confirm that the saved texture is pixel-identical to before. An opaque overlay pixel should take the tinted overlay color, a fully transparent one should keep the base pixel, and seeding should still read the same StreamingAssets file.